The test helper for the web store cannot yet check the database-backed pages well. Pages come back with HTML entities still encoded, so a test cannot find plain text such as German umlauts or Japanese characters in them. Requests go out with no browser identity, so the site may serve something other than the mobile page. There is also no quick way to read one value out of a database row. Tests for the German and Japanese home pages, the region picker and the series page need all three.

At present `Get` returns the raw response body and the `HttpClient` is built with only a base address and a timeout. The new tests assert on strings like "T3Lösungsmittel", "T3アセトン" and "<title>阿托伐他汀T3列表_Zenmetro</title>". If the page encodes such characters as entities, a plain `Contains` fails. I will pass the body through `WebUtility.HtmlDecode` once, in `Get`, so every test sees readable text and no test has to decode for itself. The cost is that encoded markup characters get decoded too, so tests that need the exact wire form will have to handle that. I will also set a mobile Android user agent on `DefaultRequestHeaders`. The pages probably branch on the client, and the tests should pin down one branch.

`Scalar` takes parameters but returns a single object. I also want a `Query` helper that returns one column of the first row as a string. It calls `reader.Read()` and then `GetString`, so an empty result or a NULL will throw. For a test helper that is acceptable, since a loud failure there is useful.